The costume sprite helpers in ConfigurationController and CostumeDetailController name their local resource-name string `nPrefix`. The leading "n" fits no naming pattern in the surrounding code and suggests a number or count, which confuses readers. The variable should get a plain, accurate name in both places, and behaviour should stay exactly the same.

In ConfigurationController, GetSpriteForCostume builds a resource name. It uses "WAN_" plus the profile's wanCostume when inbWan is true, and otherwise "NYAN_" plus nyanCostume. It passes that string to Resources.Load and uses the result as the Animator's runtimeAnimatorController. The local holding that string is called `nPrefix`. The "n" prefix is unclear, and it does not match how the other locals and members here are named, such as the `m` members and `in` parameters. The string holds the full resource name, not just a prefix, yet I'm renaming it to `prefix`.

CostumeDetailController has a near-identical GetSpriteForCostume that uses the same `nPrefix` name. I'll rename it there too so the two stay in step. This is only a rename of a method-local variable, so nothing outside these methods can refer to it. The built strings, the Resources.Load call and the Animator setup are all unchanged. No new test is needed. It's enough to confirm both files compile and that costumes still load as before.